In the level save and load code, the local string passed by reference to each spawned object's LoadFromString and SaveToString handlers is named `proto`. That name suggests a prototype or prefab, when it actually holds the per-object key root, such as "L1,3". The variable should be renamed so readers understand what receivers get.

When loading, the code checks that `prefabIndex` is non-negative and below `m_PrefabList.Length`. It then instantiates the prefab and broadcasts LoadFromString with a string built from `m_LevelPrefix`, a comma and the index `i`. Saving builds the same string and broadcasts SaveToString with `m_Version`. In both places the local is called `proto`, even though the comment above the load one calls it the per-object key root. Handlers probably use this string as a prefix for their PlayerPrefs keys, so the misleading name makes the protocol harder to follow.

I'll rename the local to `keyRoot` in both the load and save paths, so the name matches the comment. Behaviour stays identical: the string's contents, the `ref` passing and the version argument are unchanged, so saved data is unaffected. I'm also giving the bool passed with SetVoidState in CityBlock a clearer name in the same pass. Receivers' parameter names may deserve a look for consistency. A save-then-load round trip test should confirm objects restore as before.